The character setup in Play's Character builder checks `type == CharacterType.HUMAN` in three separate places: horizontal walk speed, vertical walk speed, and whether the attack hitbox belongs to the player. The repetition makes the human/monster split harder to read and easy to get out of step. Tidy it so the check is written once. Behaviour must not change.

Character builds a body with a Rigidbody, a collider and audio, plus an attack hitbox and health bars. Three values depend on whether the character is human. horizontalWalkSpeed is 4 for a human and 1.5 otherwise. verticalWalkSpeed is 3 or 1. attack.playerOwned is true only for a human. Each of these repeats `type == CharacterType.HUMAN` inline. I could split the builder into separate human and monster paths, but that is heavier than the problem needs, and almost everything else is shared. Instead I'll compute a local `human` bool once, at the top of Character, and use it in all three places. That keeps the split visible in one spot without moving any logic.

This is a pure refactor. `c.playerControlled = type` still takes the full enum, so I leave it alone. The existing tests already pin down the behaviour that matters. In three tests the player walks 10 units into the door in 2.6 seconds, which depends on the speed of 4. Other tests rely on the hitbox ownership. Those tests should pass unchanged. The test file is getting a similar tidy-up alongside this, with the repeated walk and leaderboard steps pulled into shared helpers.